Several views pass a bare magic number, 1610612733, as the available width when they call XPlatform.MeasureText to size minimum or maximum text widths. A reader cannot tell that this means "no width limit". The intent should read clearly and be shared across call sites. Measured sizes must not change.

In the prize editor, `_minWidthMoneyText` and `_maxWidthMoneyText` are computed by measuring "9,999" and "9,999,999" with a width argument of 1610612733. The same literal appears at other MeasureText call sites: the prize percentages editor, the starting hands heatmap page and the schedule level row. The number is presumably just "large enough that text never wraps", but nothing says so, and copying it by hand invites typos or drift. I want a single named value, `UnconstrainedSize.Width`, that says the measurement is unconstrained.

I'm replacing the literal, not passing something like int.MaxValue. MeasureText or the layout code it calls may add margins or scale the value, and a full int.MaxValue could overflow. The odd value was probably picked to leave headroom. `UnconstrainedSize.Width` should hold exactly the same number, so I need to confirm it equals 1610612733. A check that measuring "9,999" gives the same width before and after would pin that down. The wrap flag (false here and for the schedule level number, true at the other call sites) stays as it is at each call site.